The local presenter's match lookup and asynchronous match retrieval no longer build against the current model and library. They still refer to old enum members: an "up to date" presenter item state and a "Reserved" reference kind for the unset tagging template pool. Some type names, the background worker and the library document, probably now resolve ambiguously. This code needs to compile again and keep its meaning: a cached match that is fully loaded is returned at once and not rebuilt, and the unset tagging template pool pair is still not treated as a hit.

The file does two things. The lookup returns a cached item whose ContentReference equals the requested one. It makes one exception: an item with collection 0 paired with a request using collection -1, both of the pool kind, counts as an unset tagging template pool and is skipped. The retrieval first starts a TxManager session and checks the global cache for a PIMatch in the finished state, and hands that straight to Finished. Otherwise, when the match id is not -1, it runs GetMatch on a background worker and, on completion, finds or creates the PIMatch. It calls CreateFromLibraryDocument only when the item is not already finished. Both checks name PresenterItemStateEnum.UpToDate, and the pool check names DCPReference.KindEnum.Reserved. Neither name fits the current enums. PIMatch's state getter now returns Incomplete or Complete, so Complete is the state that means "fully loaded". The pool kind is ContentPool.

I'll switch the state checks to Complete and the kind checks to ContentPool, keeping every comparison as it is. I'll update the comment so it speaks of pool references. BackgroundWorker is probably ambiguous with another type in the imported namespaces, so I'll write System.ComponentModel.BackgroundWorker, as the PIMatch code does. The cast of e.Result should say Renmevik.Library.IDocument outright, because a Drawing IDocument probably exists alongside it; PISegment had to separate the two. I'd rather qualify at these two sites than add or shuffle usings, which could create new clashes in the rest of the file. The Renmevik.BLL.Result import seems unused here, so I'll drop it, though the build should confirm that.

A test should pin down three things. First, a cached match in the Complete state goes to Finished without a document rebuild. Second, an Incomplete one gets CreateFromLibraryDocument after GetMatch. Third, a ContentPool pair of collection 0 and -1 is not returned, while the same pair with any other kind or collection is returned.